The QQ-nickname, public-IP, local-IP and machine-name helpers in the 神扩展 extension module don't build. They call names that don't resolve from this module, such as a one-argument 中间 and members under 神系统. I want these helpers to compile and keep returning the same results as before, so the module and the controls that depend on it build again.

Several members of 神扩展 reach helpers through names that probably don't resolve here. 获取QQ昵称 calls S.中间 with one marker, the carriage return plus 神道分割符. 本机外网IP calls 神网络.取内容 unqualified. 本机内网IP goes through 神系统.神.Dns and 神系统.神常量.计算机名. 本机所有内网IP goes through 神系统.取本机所有IP. 当前计算机名称 reads 神系统.神常量.计算机名. Rather than add wrapper members under 神系统 just to keep these paths alive, I'll point each call at what clearly exists. The machine name becomes Environment.MachineName and the DNS lookup becomes Net.Dns.GetHostAddresses. The fetch is qualified as 网络.神网络.取内容, and 取本机所有IP is called directly, both of which I still need to confirm resolve from this module.

For 获取QQ昵称 I'll use 提取中间文本 with the same marker as both the start and end bound, since the nickname sits between two such markers. I need to check how 提取中间文本 behaves when a marker is missing, and that it takes the text after the first marker rather than after the last one. 本机外网IP still appends 神道分割符, and 本机内网IP still passes the addresses through CstrV, so only name resolution changes. A test should check that 当前计算机名称 equals Environment.MachineName. It should also check that 获取QQ昵称 returns exactly the text between two marker pairs and does something sensible when only one is present.